The list adapters for notifications and chats keep their owning list view in a field called `nlw2`. The name says nothing about what it holds and reads like a leftover. The field should get a clear, consistent name in both adapters, so the renderers are easier to read.

Both adapters keep a public field `nlw2` holding the Xamarin.Forms list they render. In the notifications adapter it is a `NotificationsListView`, and in `ChatsDataSourceAdapter` it is a `ChatListView`. The renderers reach through it to the BindingContext view model to set `LastScrolledDate` when the Items property changes. The notifications adapter also calls `NotifyPersonClicked` on it for an avatar tap. The name is unclear and does not say what it holds, so I am renaming it to `element`, matching the usual renderer word for the Forms-side control.

This is a pure rename with no change in behavior. Every reference has to move at the same time: the field declarations, the constructor assignments, the `NotifyPersonClicked` call, and the two `PropertyChanged` handlers that cast `BindingContext`. Because the field is public, I still need to search the project for any other reader of `nlw2`, or the build will break. No new test is needed. A compile, then a quick check that scrolling and avatar taps still update the view model, is enough.